Checking product links writes two log entries for each dead link: one from the check itself and a second "Product link unavailable" entry from the caller. The log should record each failure once, in one consistent form, so it is easier to read and to assert on in tests.

Right now `CheckProductLinks` collects the `link` attribute from every `Zip` element and from each `CommonMsi` element directly under the root. It loops over them and calls `CheckIfOnInternet` on each one. On the first failure it adds its own "Product link unavailable" entry and returns false. `CheckIfOnInternet` already logs the link it fails on, so this extra entry only repeats it. I plan to drop the manual loop and return `links.All(CheckIfOnInternet)`, with a comment saying where the logging happens. `All` stops at the first false, just as the loop did, so links after a failure are still not checked.

The test that looked for any log value equal to the missing link needs a new assertion. It should now look for the entry with key "Checking link " plus the link and value "false". That pins the remaining message format.

While I'm in `AddToLog`, I'll remove the null fallback on `key`. I believe callers always pass a literal key, but I should check that. Otherwise `XAttribute` would throw on a null key.